The system diagram command needs test coverage for a waste branch that runs along the Y axis at a 2 % slope from the kitchen stack to an elbow and a floor drain. The diagram should place exactly one floor-drain symbol and draw the branch the same way as a level branch: starting 150 mm left of the stack column and rising at 45° to the left. Without a test, this sloped case could regress unnoticed.

The existing tests run SystemDiagramCmd through AddIn.Host.Run on sample models and check the elements it adds. None of them covers a branch that slopes along Y. For such a branch, the pipe's run in plan is not the only thing that changes. Its end elevation also shifts, which could throw off how the oblique branch is projected or end it too early. I want to confirm that the slope does not change the oblique drawing. The branch should still start 150 mm left of the stack's column and run at 45° up and to the left, the same as a level branch. It should also end in the floor-drain annotation.

I'll use the p10-waste-branch.json model, where the kitchen stack sits outside the shaft. First I'll assert that exactly one AnnotationSymbol named 地漏-注释族 appears. Then I'll look through the DetailCurve and DetailLine geometry for one segment that starts at x = −150 after scaling by F and runs −490 in x and +490 in y. Rounding the values keeps small floating-point errors from failing the comparison.